Winning a level opened from the town, and getting back to the town afterwards, can only be done from inside the story/quest tests. A new town test needs to win the quest that opens the third location (loc01q00) and check that its fog clears. Every test should be able to do this through the shared play harness instead of copying the sequence.

StoryJobTests has a private static WinLevel. It waits two frames and taps the play button on Match3GameTaskWindow. Then it makes the winning swap: for level_0002 it first taps the tutorial's m_clickableBcg and swaps (1,2) with (0,2); for other levels it swaps (0,2) with (0,3). After that it closes GameCompleteUnityUI, settles, invokes ReturnToTown on M3RewardGameWindow and waits five frames. TownJobTests now needs the same sequence after tapping the HUD quests button, and because the helper is private it can't reach it. Copying it would leave two versions to keep in step. Since it is built on Play's own primitives (Frames, Tap, Part, Shown, Swap, Cell, Settle), it belongs in Play as a public static method.

Inside Play the calls drop the Play. prefix. The engine's Button type has to be written out fully, and GameControllerBase has to resolve there. The level branch stays exactly as it is, because the loc01q00 level probably falls into the generic reds-beside-the-stone case; that still needs a check. The three call sites in StoryJobTests switch to Play.WinLevel. The new town test pins the behaviour down: after the win, the popup over the third fog part is active, and tapping it opens the location.